The timers page misbehaves in several error and edge cases. If starting a timer fails, the user sees an error but the page still switches to Running. Changing a running timer's start time is not awaited, so failures go unseen and the shown time is not refreshed. A restored timer on an inactive subproject, or on a project that no longer exists, is not cancelled, and the missing project can crash the restore. A restored timer with no activity shows the first activity instead of "None". The page should always reflect the real timer state.

When the start time is edited, the handler creates a TimerService and calls UpdateStartTime without awaiting it. Any exception is therefore lost, and the progress label keeps counting from the old start. I will await the call inside a try/catch, alert with the exception message on failure, and restart StartUpdatingProgressLabel(false) on success so the display picks up the new start. In the start-timer path, the catch currently shows the alert and then falls through. The page then sets currentTimerId, calls SetButtonsToRunningState and starts the label even though no timer exists. On failure I will hide and disable updateStartTimeButton and return, and leave the finally block to clear ShowSpinner.

The restore logic cancels a timer only when the parent project is inactive and the subproject is also inactive, or when the parent is null. An inactive subproject under an active parent survives. If timerSubproject is null, reading .Active throws. The condition should cancel when the parent is inactive, when the subproject is not definitely active (null-safe with ?.Active != true), or when the parent is null. In the projects-only branch, First() throws when the project is gone, so I will use FirstOrDefault and the same null-safe check. A missing project then leads to SetCancelledTimerSettings rather than a crash.

For activities, the picker is positioned only when the timer has an activity (probably an ActivityId check). Otherwise it keeps its default first item. When activities are loaded but the timer has none, I will select the index of the localized "None". Tests should cover three cases. A tab for a seeded timer with a null activity shows "None". A running timer on an inactive subproject gets cancelled. With subprojects disabled, a timer whose project id matches nothing is cancelled without throwing.